In the background-scrolling setup, the first background part's horizontal placement uses a variable called rightPoint even though it holds the part's centre. Alongside it sits an unused value misleadingly named leftPoint, computed from y and height. This makes the positioning code hard to read and trust. Names should describe what they hold, and dead values should go.

When the first background part is placed, the code converts the view area's corner to world space as pos. It then computes rightPoint as pos.x plus half the part's MSprite width and moves backgroundPart[0] to that x at y and z zero. That value is the part's centre, as the comment above it says, not a right edge. Next to it, leftPoint adds half the MSprite height to pos.y and is never read. The name also suggests a horizontal edge when it is a vertical quantity. So I'll rename rightPoint to centerX and drop leftPoint rather than try to make it meaningful.

Behaviour stays the same. The assigned position is the same expression as before, and removing leftPoint only drops one GetComponent call. The later chaining from last, lastPosition and lastSize is untouched. This fits the same naming cleanup being done in MoveBacks and GameMemory. No new test is needed beyond confirming that the first part still lands at the same position.